The game's start code creates its own directional "Sun" light every time the first scene is built. Scene lighting should have one owner, and this hard-coded sun at a fixed angle duplicates or fights the lighting set up elsewhere. The start should stop making its own sun.

Right now GameStart builds the main camera with its CameraRig, then a "Sun" GameObject carrying a directional Light rotated to Euler(50, -30, 0), then Background, Fx and TitleMenu. The summary comment lists the sun among the things the first scene holds. The problem is that the sun's direction is fixed here, at startup. Any other part of the game that wants to control lighting, such as the sky or effects, would have to find this object or add a second directional light, and those two would compete.

So I am dropping the sun from the start code altogether and updating the comment to match, rather than keeping it and exposing a reference to it. Lighting probably moves into Background or Fx, which the other changed files need to handle. I still need to check that nothing looks up a GameObject named "Sun". A test should confirm that after the start code runs there is exactly one directional light in the scene, not zero or two.